The menu and play test bases each keep their own helpers for reading on-screen text and seeding saved values, under different names. The menu one writes values without first setting the encryption keys the game scripts use. Both test families should share one way of doing each.

Right now GameTest has Set, a bare EncryptedPlayerPrefs.SetInt with no keys assigned, and Shown for reading a Text component. PlayTest has Text for the same read and Save, which assigns EncryptedPlayerPrefs.keys before writing. So a menu test that seeds "BestCoin" or "AdvCounter" probably writes with whatever keys happen to be in place, unlike what the scripts would write. Both bases derive from StartTest, so that is where one Shown and one Save belong.

I'll move both there and drop the per-base copies. I'll build the key array as a literal rather than with a LINQ Range/Select, so StartTest needs no extra using. Every caller of Set in the menu, shop and rule tests switches to Save. Coins must also go through Save. Every Text call in the stage and life tests becomes Shown. The existing assertions, such as the records screen showing "2 : 05" and "12", should pin down that values seeded this way read back correctly.